Two register/row editing forms (UpravaRegistru and UpravaRadku) each carry a user32 GetCaretPos import and a GetCaretIdx helper. These probably no longer serve any purpose. The forms should keep working exactly as today, but without the dead native interop and its unused using directive.

Today UpravaRegistru declares GetCaretPos through DllImport from user32.dll. It also has a GetCaretIdx method that takes the Win32 caret position in client coordinates and maps it to a character index with textBox.GetCharIndexFromPosition. UpravaRadku has the same pair, working on textBoxParametry. That approach is fragile: it depends on the native caret belonging to that particular text box. It also duplicates what TextBox.SelectionStart already gives directly. The real issue is that the helpers are probably dead weight. Before deleting them, I still need a project-wide search to confirm that nothing calls GetCaretIdx in either form.

If a caller does turn up, I would switch it to SelectionStart rather than keep the P/Invoke. With the imports gone, System.Runtime.InteropServices has no remaining use in either file, so I drop that using too. System.Drawing has to stay, because Point and other drawing types are probably still used elsewhere in these files. A successful build is the main check. A quick manual run of both forms, including editing text in their text boxes, should show no change in behavior.